Several names in the email notifier mislead whoever reads it. The flag `isSimulationEmailReport` holds true when the mail is *not* a simulation, and it really governs whether the follow-up information mail goes out. The helper `FindAccounts` returns a single account or null. The headers buffer is called `mStrm`. Please rename these so each name says what the thing holds or does. Behaviour must not change: the same reports and information mails go out under the same conditions, and the same account lookup is used. This is part of a wider naming cleanup across the add-in.

The notifier starts by setting `isSimulationEmailReport` to true. When `AppSettings.IsSendSimulationMails` is on and `IsSimulationEmail` reports a simulation, it shows the thank-you box and sets the flag to false. Three later places test the flag before calling `SendInformationMail`: the two branches where `result` is true, and the fallback `Send(buildResult)` path that runs when deletion is off or the user answers No. So the flag reads backwards. It is true exactly when the mail is not a simulation, and its only use is to decide whether the information mail is sent. A reader who takes the name at face value would expect the opposite behaviour. The comment above it already speaks in terms of whether the information mail goes out.

I am renaming it to `shouldSendInformationMail` rather than flipping it to something like `isSimulation` and negating it at each check. Inverting the value would touch every condition, and it would add a chance of dropping a negation in one of the three call sites. A rename that describes purpose keeps every true and false in place, so the logic stays the same.

`FindAccounts` walks `OutlookApp.Session?.Accounts` and, as its summary says, returns the first case-sensitive match or null. The plural is wrong, so it becomes `FindAccount`. The call that retrieves the sending account changes with it. That method is private, so a project-wide search for any other callers is a quick check, but probably there are none. The `mStrm` memory stream wraps the joined header string and is written to `headers.txt`. Calling it `headersStream` matches `headersString` and `headersFilePath` next to it. Both the declaration and the `WriteTo` call need the new name.

Edge cases are few because nothing semantic moves. The flag must still start true, so that when simulation checking is off the information mail still goes out. It must still be cleared only inside the `isSimulationEmail` branch. The headers file path and its delete-after-send handling stay as they are. The same cleanup runs through other modules, such as the investigation's cached account email and the add-in cache list. Those are independent renames and do not interact with this file.

A test should pin down the behaviour the rename has to preserve. When a simulation mail is reported with `IsSendSimulationMails` on, the report is sent but `SendInformationMail` is not called. For a non-simulation mail, or with the setting off, the information mail is sent after a successful `Send`, on every path including the fallback. A lookup test for `FindAccount` should confirm that an exact address returns the account and that an address differing only in case returns null.